The JallaLio repositories that read cheque payment lines cannot get a fresh PardakhtCheckMBusiness tied to a given received cheque. They need one that carries a context, a cheque guid and a description. The repositories can then fill the remaining fields from the database row and load payment lines the same way other detail rows are loaded.

At the moment PardakhtCheckMBusiness can only be built with its constructor that takes contextGuid. A repository loading rows has to build the object and then set GuidCheck and the description by hand. Other business types are getting a small async factory the loaders can await the same way. DepEnteghalDetBusiness, for example, gets GetFactoryAsync taking a context, a master, a token and tranName. I want the same shape here: a static async method taking contextGuid, the cheque guid, a description, an optional CancellationToken and tranName. It returns a completed task holding a new instance with GuidCheck and RowDesc set.

Nothing here needs I/O, so I return Task.FromResult and do not write a real async method. I still check the token up front, so a cancelled load stops early. A null description becomes an empty string, so RowDesc is never null, which matches how the repositories store empty metadata as "". tranName goes unused for now. A test should pin down three things: GuidCheck and ContextGuid are carried through, a null description gives "", and a cancelled token throws. The callers in the repository probably still need a look.